Every reply with the same command byte currently comes back as the same shared packet object. Each new reply overwrites the PBytes of any earlier one still held. Each reply needs its own independent packet object so earlier replies keep their data.

InfoPackets maps a command byte at offset 2 to a single Packet instance. The lookup returns that stored instance directly whenever the key is present. Its doc comment admits that every reply with the same command reuses the object and overwrites its PBytes. Any code that keeps a reply around, queues it, or compares two replies will see its data change underneath it. The fix is to use the dictionary entry only as a type template and build a fresh instance per lookup. I use Activator.CreateInstance on the entry's runtime type with nonPublic set to true, so packet classes with non-public parameterless constructors still work. This keeps the dictionary's existing shape and avoids turning every entry into a factory delegate.

Caveats: every concrete Packet type needs a parameterless constructor, otherwise creation throws at lookup time. Any state set on the template in its initializer, beyond what the constructor sets, is not copied across. That still needs a look. A missing key still returns null. A test should pin down two things. First, two lookups for the same cmd return distinct objects of the same type. Second, setting PBytes on one does not change the other.